When contacts are imported from the contact service into the local database, a contact that has a relation to another contact (for example a pupil with a default debitor) never ends up linked to that contact. The participant is imported without a parent, with Reference and GroupIndex left at 0. Related contacts should be linked to each other after import, so that a pupil's record points to its debitor's participant record.

The import code looks up the parent of a related contact in two places. It first searches the relevant service contacts for one whose contact_id equals relatedcontact.contact_relation_id. It then searches dataHelper.teilData for a participant whose ZusatzID equals that same contact_relation_id. But contact_relation_id is the id of the relation record itself, not the id of the contact it points to. The lookups therefore almost never match, and when one does, it matches the wrong contact. The field I need is related_contact_id. In the service data it arrives as a string, so I compare it with contact_id.ToString() in the first lookup. In the second lookup I can compare it directly with ZusatzID, which already holds the contact id as text. The fallback behaviour stays as it is: if no non-center parent contact exists, the participant gets no parent.

I also need a test, added next to the other import tests. It serves a data file with two contacts, 7001 as a pupil and 7002 as a debitor, in the same center, plus one relation whose contact_relation_id is 9001 and whose related_contact_id is "7002". The test syncs the data, runs ImportAllContactsToDB, and asserts that exactly two participants exist and that the participant with ZusatzID "7001" has a Reference equal to the TNID of participant "7002". I choose a relation id that differs from both contact ids so the test cannot pass by coincidence the way the old lookup might.